The Iris exporter code is hard to read because many local variables have cryptic or misleading names. Examples are jFileName, which holds the .html and index.html paths as well as the JSON path, aChild, mO, mO_Iris, bObj, texture_, uuidX, typeX, ff and fp. Some comments are also stale: one refers to "childParent", one points at IrisObject.cs instead of IrisGeometry.cs, and one says "scance". I want these locals and comments to say what they hold and do, so that the export, block and texture code can be maintained safely. Behaviour must stay exactly the same.

The export routine declares a single string, jFileName. It is set to the .json path in the JSON branch, then to index.html in the Iris web-app branch, then to the single .html file in the HTML branch, and finally it is passed to Process.Start to launch the browser. The "j" prefix suggests JSON only, which is wrong for three of those four uses. The variable really holds whatever output file was last written, so outputFile fits every use. The local `it` holds the directory lists and file lists that get copied, so I'll call it paths. The dataFile local is actually a folder handed to Directory.CreateDirectory, so it becomes dataFolder. originalTitle is later reused to strip the UI script tag, so I'll rename it to the more general original, with replacement to match.

In ProcessInstanceObject the list aChild collects a block definition's children, including nested instances that recurse, and ends up as groupChild.Children. I'll call it blockChildren and update the summary comment that names it. bObj and biObj become blockObject and nestedInstance. groupGeoPointsPo becomes groupPoints. I'll fix "scance" to "scene" while I'm there. The comment above ProcessObject talks about childParent, but the parameter is childList, so I'll correct it.

In ProcessObject, mO is the combined mesh built by appending each render mesh, and m is the array it is built from. These become mesh and meshes, and the loop variable mx becomes part. mO_Iris becomes meshChild, which matches the existing crvChild and textChild. The GUIDs returned by AddIfNew on the material collections are material ids, not geometry ids. So pointUuid, pointsUuid, curveUid and uuidX become pointMatId, pointsMatId, curveMatId and textMatId. The object names pointsPointsGS and pointsGS become pointChild and pointsChild. In the font lookup, ff and fp become fontFiles and fontFile. typeX becomes annotationType, and tBB becomes objectBox. The comment saying "Check IrisObject.cs" should point to IrisGeometry.cs, because that comment sits on the IrisGeometry constructor. In the texture loop, texture_ becomes rhinoTexture, and the comment explaining that each case does not read that variable gets the new name too.

I'm keeping this to local renames plus comment fixes, not splitting the export method into helpers, even though its branch structure invites that. A pure rename is easy to check for behaviour preservation. A restructure would blur the review, and it would risk the launch step: that step relies on outputFile having been set in the Iris or HTML block before it runs.

The one place that needs care is scope. The HTML branch already declares a local named original (`var original = "<script id=\"data\"></script>";`). Renaming originalTitle to original in the Iris branch is fine only because the two are in sibling if-blocks. They must not be nested, or C# rejects the duplicate name in an enclosing scope. I'll check that the two export-type blocks really are siblings before settling on that name. Similarly, mesh and meshes must not clash with any other local or field in ProcessObject, and blockChildren must not clash with anything in the instance method. The compiler will catch any collision between locals, though not a local hiding a field. No public signature changes: ProcessInstanceObject and ProcessObject keep their parameter names, so nothing outside this file is affected.

For verification, behaviour should be byte-identical. A test that exports a sample document in each mode and compares the outputs should pass unchanged. Those outputs are the JSON file, the web-app folder with index.html title replacement and optional UI removal, and the inline HTML. Nested block instances and text objects should be covered specifically, since those paths had the most renames. The test should also confirm that the launch modes still open the correct file.